The equation classes that write calculations to the log pass the six leading formatting tokens (indices 0 to 5 in each format string) through terse local names like SS, SN, G_P, ID and BD. These names give no hint of which token is subscript, superscript, units, symbol, italic or bold. The nomenclature lookups also use an ID enum whose name clashes with one of those tokens. This makes the format strings hard to read and easy to get wrong. I want these references to be self-describing and consistent across the equation classes, with the logged output unchanged.

In this class both branches call EqEquation.AddEquationToLog with reference 1. The scaled branch adds TimesFactor outside the 0.8 product, and the other branch logs the plain 0.8 form. Each builds a string array whose first six entries are SS, SN, Gamma_Unit, G_P, ID and BD. The format string uses {5} around the result and starts the substitutable values at {6}. The symbols come from Nomenclature.DisplayName(Nomenclature.ID.Cons_...). The abbreviations are opaque, and ID as a style token sits right beside Nomenclature.ID as an enum. That clash is the readability problem.

I want to replace the six tokens with named constants from a shared EquationStyles holder, in the same order: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. Keeping positions 0 to 5 identical means none of the format strings need renumbering, so the {6} onward indices and the {5} wrapping the result stay correct. I'll switch the symbol lookups to a Symbol type so Nomenclature.DisplayName(Symbol.Cons_D_F_vRd_B) reads naturally and no longer reuses "ID". I'm not renaming the old locals in each class, because the point is one shared source rather than per-class copies. The positional mapping has to be exact: if SN and SS ended up swapped anywhere, subscripts would silently render as superscripts.

The same substitution needs to go into the sibling classes, including the F_tRd, F_tRdu and p_1/d_0 ones. That file also renames the ToSmartString named arguments from left/right to lead/trail. Lookups on other nomenclature types, such as NomenclatureEPSpliceEN.ID, keep their own enum, and I'll only swap the style tokens there. The AddEquationToLog overloads with a numeric reference, a clause string and an optional priority are untouched. I still need to check that the old token definitions have no remaining callers before removing them. A test should render both branches of this equation and assert that the logged strings match the current output character for character, checking especially the subscript, superscript and bold placement.